The cake data class can read, list and delete cakes, but it cannot save them. A new cake from the entry form cannot be stored, edits to an existing cake cannot be written back, and ordering or cancelling cannot change a cake's remaining stock. The guest and order classes are getting the same abilities, so cakes need to match. A new cake should come back with its database ID, and the cached offer list should show new or renamed cakes straight away. Stock should be adjustable up or down by an amount, without rewriting the whole record.

Right now the class that wraps the Kuchen table holds a shared command object, sqlAbfrage. It has a delete path that calls erzwingeListenaufbau to drop the cached offer list, and a method that loads one Kuchen by id. Its doc comment says that method takes the Id from the argument, throws InvalidOperationException when no row matches, and leaves Beschreibung null when the column is NULL. Nothing writes a cake to the table. The guest and order classes are gaining insert and update at the same time, so cakes need the same two operations and the same shape of code.

For insert, I write every column except the id: anbieter, sorte, kurzkuchen, beschreibung, abgabedatum, anzahl, preis, diabetikergeeignet and letzterzugriff. The values are bound as parameters with AddWithValue, not pasted into the SQL text. The Id on the passed Kuchen is ignored, and the doc comment says so. To give the caller the new key, I reuse the command with SELECT MAX(ID) FROM Kuchen and convert the scalar to int, as the guest and order classes do. This relies on the new row being the highest id, which the doc comment states. I thought about asking the database for its last generated id, but that syntax depends on the engine. Following the sibling classes keeps the three data classes readable side by side.

Update sets the same nine columns WHERE id = @id, with the id taken from aktKuchen.Id. Since sqlAbfrage is shared and may still hold parameters from a previous call, every method calls Parameters.Clear() before adding its parameters. Insert also clears again before the MAX query. If the id matches no row, ExecuteNonQuery simply affects nothing and no error is raised. That matches how the update on the order side behaves.

The cache is the part that is easy to get wrong. The offer list shows the short name and the provider. A new cake is missing from it, and an edited one may show stale text. So both insert and update call erzwingeListenaufbau, the same way del does. The guest class does the same after its writes, for the same reason. The order class has no such list to rebuild.

Stock needs its own method, setVorrat(kuchenid, vorratsanpassung). It runs SET anzahl = anzahl + the adjustment, so a negative value takes pieces away. Doing the arithmetic in SQL means the caller does not have to read, modify and write back a whole Kuchen just to change one count. The method does not rebuild the list, probably because anzahl is not one of the fields the list displays. That is worth checking against how the list is built. I am not adding a floor at zero here. Whether an order may push stock negative is something the calling form should decide, and it still needs a look there.

Tests should check several things. Insert returns an id, and reading that id back gives equal field values, including a null beschreibung. Update changes every column and leaves other rows alone. setVorrat with +3 and then −2 leaves anzahl one higher than it started. After insert or update, the next request for the offer list includes the new or renamed cake.